When a request carries more camera/dwell entries for a monitor sequence than the sequence arrays can hold, the handler fails partway through with an out-of-range error. It should accept the entries that fit and carry on rather than crash the whole request.

The loop reads MonNCameraNumber and MonNDwell from Request while both are non-empty. It writes each pair into seqCams[camCount] and seqDwells[camCount], but nothing stops camCount once it reaches the end of seqCams. A request with more rows than the array holds therefore indexes past the end and throws. Where the array size comes from still needs a look, but the loop has no reason to trust the request to stay within it.

The simplest fix is to also test camCount against seqCams.Length in the while condition, so the extra rows are quietly ignored. Another option is to grow the arrays as rows are read, but the fixed size probably reflects a device limit, so capping is the better choice. I am assuming seqDwells has at least the same length as seqCams, and I should confirm that. Tests should cover a request with exactly seqCams.Length entries, one with more than that (the extras are dropped and there is no exception), and one with an empty field partway through, where the loop still stops early as it does now.